In the query grid, the "match case" column behaves wrongly. Ticking it makes a plain value get checked as a regular expression, while values for the regex operators are not checked unless it is ticked. Case sensitivity should follow the column, and only regex operators should get regex handling.

When the grid builds its MessageQuery, each row calls Or or And with the path, operator and value, then a hard-coded true, then useCase. The query API now takes a single trailing flag, which the new text search and the updated test use as "ignore case". So I pass !useCase as that flag and drop the constant true. A ticked case box then means a case-sensitive match, and an unticked one a case-insensitive match.

The validation code that marks the value cell sets isRegex from the case column's cell value. That is the cause of the mix-up. I derive isRegex from the operator instead, true only for QueryOperation.MatchesRegex and NotMatchesRegex. The case column then affects case only. Other callers of Or and And probably still need a look for the old five-argument form. A test should pin down two things. Case-insensitive matching should happen when the box is unticked. A value that is not a valid regex should be flagged only under the two regex operators.